The test in this suite that runs the generator twice, checking that the second run takes the next file id and serial number, does not hold up on mono. On mono, refreshing the appSettings section does not pick up the counters the code just saved, so the second run and the test's own read-back see stale values. The test should check the counters that were actually saved. It should also make the second run behave as it would after a restart, so the suite passes on mono as well as on .NET.

Today the `Stored` helper calls `ConfigurationManager.RefreshSection("appSettings")` and then reads `ConfigurationManager.AppSettings[key]`. `Store` opens the exe configuration, sets the value, saves with `ConfigurationSaveMode.Full`, and refreshes the same way. The code under test saves its counters through `OpenExeConfiguration(None)`, which here is the test assembly's config, the same file `AppSettings` reads. On .NET, `RefreshSection` drops the cached section. On mono it seems to do nothing, and `AppSettings` keeps whatever it read first. So `Stored` can return old values. The second generate run inside the test probably also reads stale counters from `AppSettings` and does not advance.

For reading, I'll skip the cache altogether. `Stored` will open the exe configuration and read `AppSettings.Settings[key].Value`, which is the file the code actually saved to. For the in-process state I still need a real reload. I'll add a `Reload` helper that calls `RefreshSection`, which is enough on .NET. It will then use reflection to get the static `configSystem` field on `ConfigurationManager` and set its `cfg` instance field to null, dropping mono's cached configuration. Both lookups use null-conditional access. On .NET these private fields probably do not exist, so the lookups yield null and nothing happens, and the helper stays harmless there. I prefer this over forking a process or skipping the test on mono, because it keeps one test that covers both runtimes and stands in for a restart.

`Store` will call `Reload` after saving so that later code sees the new value. Before the second run I'll call `Reload` explicitly, so the form reads the counters the first run saved, as it would after a restart on mono. The test should still pin down that this second run takes the next file id and serial number.